Once one of the DSO event providers (for example the ones behind `__Database_Event` and `__IROLAPProvider_Event`) has been disposed, it can no longer be used. This happens even when nothing was ever connected. Adding a handler such as `ReportAfter` afterwards throws instead of connecting a sink.

Disposing a provider that has no connections should leave it usable. A later subscription should connect to the connection point container as it would on a fresh provider. Callers and tests that dispose providers early, or share a container between providers, should not crash on a later subscribe or unsubscribe.

Each provider method that manages event sinks begins the same way. Under `Monitor.Enter(this)` it reads `m_aEventSinkHelpers.Count`, scans the helpers only when `0 < count`, and then acts on what it found. The comments in the unsubscribe paths say the count is read before `RemoveAt`, so `count <= 1` means the list has just become empty. That branch probably tears the connection down and may null out the list, and `Dispose` probably clears it too. Either way, the next method that reads `.Count` dereferences null and throws a NullReferenceException.

I want a null list to mean the same thing as an empty list. So I will make each of these reads yield 0 when `m_aEventSinkHelpers` is null. With count 0, the existing `0 < count` guard skips the scan, and the code continues down the path it already takes when no helper matches. For an add, that path should connect and create what it needs; I still need to confirm it allocates the list when it is missing. I prefer this to changing `Dispose` to reallocate the list. Dispose is meant to release state, and the null can probably also appear through the unsubscribe teardown, so guarding the readers covers both sources. The same pattern occurs in eight places across two blocks of the file, and each one needs the same guard or one of them will still throw.

For unsubscribe on a null list, count 0 also reaches the `count <= 1` teardown check, if that check sits outside the `0 < count` block. I need to check that the teardown tolerates a connection that is already gone.

The test should create both `__Database_Event` and `__IROLAPProvider_Event` providers against one `ConnectionPoint` container and dispose each with nothing connected. It should then add a `ReportAfter` handler to each and assert that the container ends up holding exactly sink keys 1 and 2.